A module's list screen needs a way to open one record, or a blank new record, in an editing page that carries the usual breadcrumb title. Saving should return the user to the previous screen and tell that screen what happened, so it can refresh or confirm.

Today EntityEditPage holds an EntityForm and a loaded flag, and loading happens in an async void path. A caller has no clear way to build the page for a given EntityDef and optional id, or to hear about a save. I'm adding a constructor that takes the SessionService, the EntityDef, a nullable id (null means a new record) and an Action<string> callback. It passes PageBase a title made from def.Module, def.Plural and either "New" or def.Title. The two flags passed with it, true and false, are PageBase's to interpret, so their meaning still needs a look.

The constructor builds the EntityForm for that def and id and hooks its Saved event. On save it first calls the callback with the message and then pops navigation, so the earlier page hears the result before it shows again. Then SetBody installs the form. I'm leaving loading where it is because the form does its own loading. A test should open a new record and an existing one, check the title text, and check that a save calls the callback once and returns to the page before.